The updater should open its main window only after it receives the full pipe-separated startup argument with all six fields it reads. Today a short argument passes the length check and fails when later fields are read. Partial input should not reach the update UI.

At startup the code splits e.Args[0] on '|' and fills GlobalCache with six values: CurrentToolVersion, MainToolName, the process id, WebSiteUrl, CGSiteUrl and NewToolVersion. The guard only requires three elements, though. A string with three to five fields passes the check and then throws an index exception on args[3] or later, which drops into the catch. The header comment lists six fields, so the guard should require six.

I'll raise the bound to six and create and show MainWindow inside the same block. That way the window only appears once every cache value is set and never sees a half-filled GlobalCache. I still need to check whether anything else opens the window, such as a StartupUri in App.xaml or code outside this block. If something does, this would open it twice.

A test should pin down three cases. With exactly six fields, the window opens and the cache is populated. With five fields, there is no window and no exception. With no arguments, e.Args[0] still throws and reaches the catch. I'll also confirm what the app does when it starts with no window, since it may need an explicit shutdown.